The autocorrelation graph misbehaves. Each press of the graph button leaves the previous texture and sprite alive, so memory grows. Pressing it with no recorded input throws. For periodic patterns, some lags score above 1, which a correlation should never do. The graph needs to stay bounded and stable across repeated presses.

Right now `doTheArt` builds a fresh `Texture2D` on every press and never frees the old one or the sprite made from it. The fix is to destroy both at the top when `texture` is already set. I destroy the sprite before the texture it wraps. The debug line reads `input[0]`, which throws on an empty list. `FirstOrDefault` avoids that. It is probably available already, since `ToArray` is called on `input`. The real bug is the denominator: `sum2` only covers indices from `k` to `Length - k`. As the lag grows, the variance term shrinks while the numerator does not, so the ratio can pass 1. Summing over the whole series gives one fixed variance for every lag, which is the standard estimator and keeps the result within 1.

In `CACubeScript`, the share text divides by `generatedNumbers`. When nothing has been counted yet, that produces a non-number, so it should show 0 instead. A test should seed a lone cell under rule 16, which repeats every 36 generations, and run enough frames. It should then assert that the maximum over lags after the first falls between 0.5 and 1.